On the press-start menu, when a pad that is not signed in to LIVE presses start, the "gamer required" screen opens, but the loop keeps checking later pads in the same pass. That pass can stack more screens or hand control to another pad. One press should produce exactly one outcome.

In the PressStart branch, the loop walks PlayerIndex.One through Four looking for a start press. For a signed-in pad the else path already breaks, so later pads are ignored. For a pad that fails IsSignedInToLIVE, it adds GamerRequiredOkScreen from ScreenConstants.screenMap and then keeps looping. If a later pad also shows a start press in the same update, it either adds a second GamerRequiredOkScreen or becomes the controlling player while the OK screen is still up. The comment above the loop claims the break stops later pads, which is only half true today.

The fix is to break right after adding the OK screen, so both branches end the loop in the same way. I'll also update the comment to say the first pad to press start takes the press whether or not it is signed in. A test should press start on an unsigned pad One and a signed-in pad Two in the same frame and check that only one OK screen appears and no controlling player is set.